In the Warpstone impact handling, the pooled impact effect is held in a variable called `temp`, which hides what it is: a spawned VFX object that gets positioned, parented to the player and played. Rename it so the code reads clearly, with no change in behaviour.

When a Warpstone hits and `ImpactVFX` is non-empty, the code asks `MainObjectPool` for an object of that type. It places the object slightly in front of the wheel by lowering z by 0.5, parents it to `other.transform` so it follows the player, and calls `VFXUtils.PlayVFX`. All of that goes through a local named `temp`, which suggests a short-lived scratch value. In fact the object outlives the method, stays attached to the player, and is the whole point of the block. I'll rename it to `effect` to say what it holds.

This is purely a local rename inside one block. No signatures, pool keys, offsets or the currency logic that follows change, and nothing outside the method can see the variable. It does not need a new test. It only needs to compile, with the impact effect still appearing on the wheel as before.